The Features page lists the via hole as "eViaHole", which is unclear. The default names for plated and non-plated hole features also do not match the names the CAD side looks for, "PTH" and "NPTH". Because of this, exported holes are not found again on read-back. Reset should restore those names, and via holes should show a readable name.

Right now clsFeature.CreateDefault names each feature type after its entry in ListedTypes, replacing underscores with spaces. That gives plated holes "PlatedHole", non-plated holes "NonPlatedHole", and vias "eViaHole", both as the listed type and as the feature name. The export wizard and the read-back find hole features by "PTH" and "NPTH", so the defaults don't line up with them. I'll add a readable ViaHole alias to the ComponentType enum, equal to eViaHole, and list it instead. I'll also have CreateDefault override the two hole kinds to "PTH" and "NPTH". I'm not renaming the enum members, because other code probably refers to them.

In the options dialog test, I'll first set the plated feature to some other name. After Reset, the lvColours rows ending in "Hole" should read PlatedHole PTH, NonPlatedHole NPTH and ViaHole ViaHole. The host round-trip test should check that the wizard's holes page groups the checked holes by kind.